Pressing Tab in a chain of linked input fields breaks when a middle field has been inactive since the scene started. Focus never reaches the next active field, and an error is logged. Tab should skip the hidden field and focus the following one, with no errors.

When KeyboardNavigation is asked to activate an element that cannot take focus, the skip branch calls that element's own Next(). That works for a field that was active and later hidden. A field inactive from the start has probably never run its initialisation, though, so what Next() relies on on that component (likely its cached _input or similar state) is probably unset. The hop then fails before it reaches the field after it. My fix is to skip without touching the dormant component's state: if NextElement is set, call NextElement.Activate() directly, and do nothing at the end of the chain. Recursion still covers several hidden fields in a row.

The test builds three TMP_InputFields under one root, with the middle one created inactive, and links them through NextElement. It activates the root, focuses the first field, and presses Tab. After a couple of frames it should assert that the third field is focused and that App.Errors is empty.